Payroll processing fails or writes wrong data when an exception name or an employee's name contains an apostrophe, such as "Día d'asueto" or "O'Brien". The lookup, the insert into nom_excepciones and the per-slot updates of nom_empleados_calc then produce broken statements, so exceptions are skipped or the run errors out. Separately, the taxable IMSS amount appears to carry over from one employee to the next, so later employees can be charged with earlier employees' amounts. Names with apostrophes should be stored and matched exactly as typed, and each employee's taxable IMSS should reflect only that employee.

This form builds every query by concatenating text. When exceptions are copied for the period, it looks up nom_excepciones by usuario, num_empleado, fecha_ini and excep1nom. If no matching row is found, it inserts a row that embeds the employee's nombre and the exception's excep1nom twice: once as excep1nom and once as comentario. Later, for each of up to six exception slots, it updates nom_empleados_calc and writes the name into excep1nom through excep6nom. All of these values are placed between single quotes with no treatment, so one apostrophe in a name ends the literal early and the statement fails to parse.

The least disruptive fix is to double embedded single quotes with Replace("'", "''") wherever these text values go inside a quoted literal. Parameterized commands would be cleaner. However, readdataset, insertaregistro and actualiza all take a finished SQL string, and changing their signatures would spread well past this form. Doubling the quotes keeps every call site the same shape. The stored value is unchanged, because the database turns '' back into one apostrophe.

The escaping must be applied consistently. In the lookup, the WHERE value for excep1nom needs it, or a name with an apostrophe never matches and the row gets inserted again on every run. The comparison right after the lookup, between lookupTable.Rows[0]["excep1nom"] and periodExceptions.Rows[j]["excep1nom"], must stay unescaped, because both sides are raw values read back from the database. In the insert, I escape nombre, excep1nom and comentario, which is also excep1nom. In the six update cases I escape the name column each one writes. milibreria.Usuario and the date strings are also quoted, but they are not free-form names, so I leave them alone for now. Usuario probably deserves the same look later. The numeric fields are concatenated without quotes, so they are outside this problem.

The second issue is in the per-employee calculation block. Before the inner loop over exceptionCount, the code resets vacationDaysPaid, commissionDays, absenceDays and hasCommissions, but not taxableImss. If taxableImss is a field, or is declared outside the employee loop, and the exception loop adds to it, then each employee inherits the previous employee's total. I add a reset to 0.0 next to absenceDays so each employee starts clean. I still need to check where taxableImss is declared and where else it is read. If some code before this point expects it to hold a value set earlier for the same employee, resetting it here would lose that value.

For edge cases, an empty or null excep1nom still converts to an empty string, and Replace leaves it alone. The ?.ToString() calls on numeric columns are unchanged. A DBNull there still turns into an empty string and an invalid statement, but that is a separate problem I am not touching. The slot updates also concatenate TextBox2.Text directly in cases 1 through 5, while case 0 uses milibreria.retornanumero. That inconsistency remains after this fix.

Tests should cover an exception named with an apostrophe and an employee whose nombre contains one. The period-exception copy should insert exactly once, a rerun should find the existing row instead of duplicating it, and each excepNnom column should hold the name exactly as typed. For taxableImss, run two consecutive employees where only the first has taxable exceptions, and confirm the second's computed IMSS base does not include the first's amount.